The accessor on ExperimentRunner that returns its facility model is named aY(), which tells readers nothing. It is called all over the codebase. We want one descriptive name used at every call site, so the code is easier to read and search. Behaviour should not change.

In this file, the code that builds LibraryObjectInfo entries calls runner.aY() for the description, model id, update count and visibility. The loop over dataSource.DXe also calls item.aY() to match a model id and to return the model. The name hides that the method hands back the runner's facility model. The same opaque call shows up in drawing, logs, commands, value providers and view states. The fix is a rename to GetFacilityModel at every caller. A rename keeps the current semantics. Wrapping the old method instead would leave two names in use.

The rename has to reach every call site, including ones that go through ActiveRun?, ModelDocument() and Runtime. Otherwise the build breaks. One comment in the value-provider code still names aY() and should be updated to match. There is nothing new to test. The existing tests for library listing and model-id lookup should still pass, for example that an unknown id still gives null.